The loader UI tests still treat "ja" as the game's base language family, but the base family is now "_", so the neutral-text checks no longer test that case. The reset prompt test calls the handler directly rather than clicking the confirm button.

The localization test switches TX.TxCon to a "ja" family and expects the neutral "&&" text and the Japanese package text. The game's base family now seems to be named "_". Under "ja", the neutral and Japanese fallback checks probably no longer reach the base language. So I set the family to "_" and keep the same expectations: "neutral" from loc.Text, and the Japanese sample_hello string from TX.getTX. The other tests that build "en"/"ja" families need the same rename.

The reset test calls cfg.fnClickResetPrompt with the prompt's first button. That skips the button itself, so a broken wiring between BConResetU.Get(0) and the handler would go unnoticed. I'll click the button with executeClick and assert that it returns true. The test should then check that the checked sample count and ResFrameBudgetMilliseconds reset to 3 and 4f, as before.